Outline points parsed from object names come out wrong, or fail to parse, on machines whose system locale uses a comma as the decimal separator. The numbers in the name strings use a period. Parsing should give the same coordinates on every machine, whatever its regional settings.

Inside DistanceRecorder, the loop walks `nameParts` in pairs, starting at `partIndex + 3`. It runs `float.Parse` on each trimmed field, divides x by -7973 and z by 5910, and builds a Vector3 at y = 7189. `float.Parse` with no format provider uses the current thread culture. Under a locale such as German or French, a value like "12.5" is probably read with the period as a group separator, or it throws a FormatException. So the outline depends on the user's region and not on the data. The name strings are a fixed machine format, so the right fix is to parse them with `CultureInfo.InvariantCulture`. Changing the thread culture globally would be wrong, because it would change formatting across the whole app.

The same unqualified parse exists in the other loop, which fills `tempFalPos`. That loop gets the same treatment. The file probably needs a `using System.Globalization`, so I should check its usings. A test should set the thread culture to something like de-DE, parse a name with decimal fields, and check that px and pz match the invariant-culture result.